The delivery outcome panel (Esitaview) and the detail pages that host it use mismatched names for the same thing. One delivery stop is called `clienti` in constructor parameters, `clients` in the panel's private field, and `cliente` on the view model, so a single object goes by three names, two of them plural. Other locals in these pages have names like `b`, `s`, `aa` or `Topbar` that say nothing. This makes the save and send logic harder to follow and review. The names should be consistent and descriptive, with no change in behaviour.

Today Esitaview takes a `Deliveries clienti` in its constructor and copies it into a private field `clients`. It also assigns it to `viewModel.cliente`. Everything after that reads the field: the outcome check through `CheckSalvati(clients)`, the path that rebuilds the view model and sets `viewModel.cliente = clients`, `Invia_singola` (which calls `VELLENO.UpdateList` and sets `contieneSalvati = true`), and the bulk send that walks `clients.document` to build an `Esito` per DDT and later clears `contieneSalvati`. The object is always one delivery stop, the customer being served. The plural names suggest a collection and don't match the view model property `cliente`.

I'll rename both the field and the constructor parameter to `cliente`, matching the view model. The alternative is to keep `clients` as the field and rename only the parameter. That would still leave two names for one object across the panel and its view model, and the parameter is the part callers see. Because the parameter and field now share a name, the constructor has to assign with `this.cliente = cliente`. If I wrote plain `cliente = cliente`, the parameter would be assigned to itself and the field would stay null. Every later use in the save, reset and send paths would then fail at runtime, though the compiler would probably flag the self-assignment. Inside the constructor, `viewModel.cliente = cliente` now reads the parameter instead of the field, but right after the assignment these are the same reference, so nothing changes.

Every other use of the field in the file has to move to the new name: the `CheckSalvati` call, the reset path, `Invia_singola`, both `foreach` loops over `document` together with their `deliveryid` assignments, the `UpdateList` call before persisting `deliv`, and the final `contieneSalvati = false`. None of the logic changes. The order of update, serialize and `PreparePackagePost` stays as it is, and so does the rule that without an outcome only saved, unsent documents are sent.

The hosting pages get the same treatment. Detailpage and Detailpage_esitate take `cliente` instead of `clienti`, and Detailpage builds the panel with `new Esitaview(cliente, null, viewModel)`. While I'm there, I'll give the top bar, status icon and panel locals lowercase names that say what they are (`topbar`, `statusicon`, `esitaview`). Locals like `Topbar` and `Esitatutte` read like type names, and "esita tutte" is misleading in a detail page where the panel handles a single document. The back-tap handler's check on the esito, foto and note stack layouts has to refer to the renamed `esitaview`. The same clean-up fits a few nearby spots: `PermissionStatus` becomes `granted` in the storage permission check, the `b`, `s` and `bbv` bars become `topbar`, `statusicon` and `bottombar`, and the map's `aa` flag becomes `coordinatesFound`. There is also the `utility_2_stacklayout` tile. Renaming it to `utility_stat_stacklayout` means the `x:Name` in that page's XAML has to change too, or the generated field will not exist and the build breaks. I need to check that.

Positional callers of these constructors don't care about parameter names. Any caller using named arguments (`clienti:`) would stop compiling, though, so I'll search for that. I should also check that no reflection or binding path uses the field name `clients`. It is private, so that is unlikely.

This is a pure rename, so a test should show that behaviour is unchanged. Construct Esitaview in single-document mode and confirm that `viewModel.cliente` is the same instance that was passed in. Run the reset path and confirm it still binds the same stop. Drive the single save path and confirm the stop's `contieneSalvati` ends up true. Then, in DDT mode, check that the send path creates outcomes whose `deliveryid` is the stop's `id`, and that `contieneSalvati` goes back to false once the package is posted.